The level-to-value interpolation in the hero mana parameters carries a cast that makes the formula harder to read, in both the DDその３ calculation and the one that produces num from ddLevel. I want both formulas simplified, with every computed value left exactly as it is now.

Both places use the same linear interpolation. They pick bracket bounds num2C and num2D from num2E (for example 999 + num2E * 1000 and 1998 + num2E * 1000), then compute num2A + (level - num2C) / (num2D - num2C) * (num2B - num2A). Right now the denominator is cast to double. That cast only changes anything if the numerator is an integer or a float. I am treating ddLV1 and ddLevel as doubles, which their names suggest, but I still need to check their declarations. If either one is an int, dropping the cast turns the division into integer division and flattens the result to num2A across each bracket, so in that case the cast must stay.

Assuming the numerators are doubles, I drop the cast in both formulas together so they stay identical. The number of levels in each bracket, num2D - num2C, is 999 in the case I can read, so it is never zero. A test should pin the outputs at num2C, at num2D and at a midpoint such as 1500, for both DDその３ and num. The results must match the values produced before the change, including the fractional part.